Copying a WorkcenterPositionTRolls through its copy constructor gives an object with no toolset and no rolls. Anything that then asks the copy for its blades or its gear-ratio rolls either gets nothing useful or fails. Separately, computing the rolls in gear ratio for a cluster position with a gear ratio fails outright when the toolset lacks one of the looked-up rolls. In that case the lookup should just fall back or yield no pair. Copies should behave like the original, and missing rolls should not abort the calculation.

The copy constructor taking a WorkcenterPositionTRolls only calls the base constructor, and its body is empty. ToolSet and Rolls therefore stay unset on the copy. The blade-collecting method loops directly over this.Rolls, so on such a copy, or on any instance whose Rolls was never assigned, it probably throws a null reference instead of returning an empty collection. I'll copy ToolSet and Rolls from the source in that constructor, sharing the references the way the base copy probably does. I'll also make the blade loop treat a null Rolls as an empty collection, so the method still returns an empty EntityCollection when no rolls exist.

The gear-ratio method, for a Cluster position with GearRatio greater than 0, calls GetRoll for the upper roll at "S"/"C", then falls back to "S"/"D". It does the same for the lower roll at "I". The code is already written to treat a null result as "not found" and try the fallback. But GetRoll evidently signals absence with MissingRollException, so the fallback and the null checks are never reached. I won't change GetRoll itself, because other callers probably rely on the exception. Instead I'll add a private wrapper that calls GetRoll and turns only MissingRollException into null, and use it at all four lookups. Other exceptions still propagate.

Tests should cover several cases. A copy made through the constructor should keep the same ToolSet and Rolls. The blade list should come back empty when Rolls is null. With a toolset missing the "C" roll but having "D", the gear-ratio method should pick the "D" roll. With both upper rolls missing, it should return an empty result rather than throw. The lower side needs the same checks.